Reducers that need to show the user an error or an informational message box each build the message-box effect by hand. They invoke the environment's messageBox with a tuple of text, buttons and icon, then wrap the result with fireAndIgnore. This is long, repeated, and easy to get inconsistent. We want a short, uniform way to raise error and info alerts from any reducer. The export-in-progress error should keep behaving exactly as it does now.

In the export credential reducer, when an export is requested while one is already running, the state is returned unchanged. The reducer also emits one effect. That effect calls KmEnvironment.Environment.Current.messageBox with KmLocalization.Localization.exportInProgress, MessageBoxButton.OK and MessageBoxImage.Error, and fireAndIgnore discards the MessageBoxResult. The same pattern appears in other reducers: the TPM check failure and the "no update available" info box. Each one repeats the tuple construction and the MessageBoxResult type argument. The update reducer even needs a System.Windows import just for this.

I'll route these through a small Alerts helper with Error<A> and Info<A> that each take the message text and return an Effect<A>. The helper will probably still call fireAndIgnore over messageBox internally. It should read Environment.Current when the effect is created, not cache it, because tests swap the environment. The helper must keep OK and the Error or Information icon, so the dialogs look the same as before.

A test should pin down this case. With a stubbed messageBox environment, requesting an export while one is pending returns the same state. It yields a single effect, and running that effect invokes messageBox once with exportInProgress, OK and Error. It should dispatch no action.